The settings dialog that edits the RTF color palette and the word list crashes in a few edge cases instead of handling them. It fails when there are no palette colors to list. It fails when the user moves the grid's blank new-entry row up. It fails when a pasted color string is too short or has too few parts. Each case should be handled quietly, or with the existing warning, without an exception.

When the form loads, it fills cboColor from the palette through myFrm.GetRtfColor and then sets SelectedIndex to 0 without checking anything. If the palette is empty, the combo has no items and that assignment throws. I only set the selection when j, which is probably the color count the loop runs to, is greater than zero. The move-up handler checks that r is above 0 and inside RowCount. It still accepts the grid's trailing new row, and inserting above the row before it and then removing r+1 does not work with the uncommitted placeholder. So I also require that grdWordList.Rows[r].IsNewRow is false. I do not clamp r instead, because moving the placeholder should simply do nothing.

The color parser splits the input into aTmp and calls Substring(3), Substring(5) and Substring(4) on the first three parts. When there are fewer than three parts, or a part is shorter than its prefix, that throws before TryParse can report the problem. I check the part count and each part's length first and put those checks into the same condition. That way bad input gets the existing warning and leaves the palette unchanged. Tests should cover an empty palette on load, move-up on the new row, and color strings with two parts, with short parts, and with a value above 255.